The roaming-plan code reads the primary contact flag and the store's base roaming plan through two small helpers with vague names. One of them returns an untyped object, so callers must cast it to a Job. This makes the logic harder to read and easier to get wrong. The code should read the flag and look up the base plan directly, with typed results. Behaviour must stay the same.

Right now the early-exit check calls GetStatus, which only forwards to ContactSettings.GetPrimaryFlag16384, and compares the result with default(ContactSettings.Toggle). The base-plan lookups call GetFieldValue, which only forwards to PlanStore.FindFirstPlanOfKind and returns object. So the merge path has to cast the result back to Job. Both helpers are NoInlining pass-throughs that add no logic, and their names hide what is being read. The simplest fix is to call the real sources in place and delete the helpers. Renaming them would still leave the object return type and the cast in the merge path.

The comparison I need to watch is the flag check. I want to compare against Toggle.Off because it states the intent, but that only keeps behaviour the same if Off is the enum's default value. I still need to confirm that against the enum definition, and check that Toggle there resolves to the same type as ContactSettings.Toggle. The null checks stay as they are: with no base plan, the first check still returns true and the merge path still returns the loaded plan unmerged. Before deleting the helpers I also need to find any other callers of GetStatus or GetFieldValue in the project and point them at the direct calls. Tests should pin down three things: a flag that is off still exits early with catalog left null, a store with no base roaming plan still returns true, and loading still returns the plan unmerged when there is no base plan.